The backup test answers MsgBox dialogs with its own timer handler. The upload test now needs the same answering, and the dialogs must close reliably even when shown on another thread. One shared helper should serve both tests, so that a failing test records the message text instead of hanging.

Today, in SafeUploadBackupTests, a Timer tick walks Application.OpenForms, skips frm, reads each box's private msgbox_text field into Meldungen and calls f.Close() directly. The upload test in SafeUploadTests has the same need. A failed upload shows its MsgBox on the upload thread, and the click waits for it. Closing that box straight from the timer's thread would be a cross-thread call, so the close has to go through f.Invoke.

Rather than keep two copies, I make the inline lambda call the shared Friend Shared SafeUploadTests.MeldungenSchliessen(frm, Meldungen), which closes each box via Invoke. The behaviour here should stay the same: texts are still collected and boxes still closed. This test then keeps asserting on the collected messages as before. The upload test asserts that Meldungen is empty, so an unexpected box makes it fail rather than hang.